Markup that names an icon by one of the enum's alias names (for example `Glyph="Accept"` or `Glyph="Incoming"`) does not resolve reliably, because the name lookup only knows one name per glyph value. Every declared enum name should resolve to its glyph, with authored enum names still taking precedence over Material names.

The lookup dictionary is seeded from Enum.GetValues, keyed by each value's ToString(). IconGlyph declares many aliases that share a value with another member, such as Accept and Checklist = Check, Chart and Reports = Dashboard, and Incoming = ArrowDown. GetValues returns an entry for every declared name, duplicate values included, and ToString picks one of the names sharing each value. So only one name per value ever reaches the dictionary. The rest either miss entirely or fall through to the Material-name pass, which may map them to a different glyph.

I'll enumerate the public static fields of IconGlyph instead and add each field's Name with its boxed value cast back. This covers every declared name, not just one per value. The same distinction between declared names and ToString matters in the property grid's dropdown. I keep TryAdd and the order: enum names first, Material names after, so an authored enum name still wins over a Material name that collides case-insensitively.

A test should check that "Accept" resolves to Check, that "Incoming" resolves to ArrowDown, that lookups ignore case, and that "Close" still maps to the enum member.